The scene helpers expose the hook that lets game time pass as Run, which looks like a method even though the start replaces it with its own printing step. Throw also hands back a ball that nobody needs. Rename the hook to run, which the start must assign, and have Throw return nothing, so the helpers read plainly.

Today Scenes holds a public static System.Action<float> field called Run, set by default to Engine.Run. The start in Program.Main replaces it with Play, which prints the screens. Grab and Throw both call it to let time pass. Because the field is capitalised like a method, a call such as Run(0.2f) reads as a fixed method call and hides that it goes through a hook the start can swap out. I rename it to run so it reads as the mutable field it is. I keep it a plain delegate field rather than wrapping it in a setter method, because the start only needs to assign it once. Throw looks up the first ball in the pickup zone, holds and releases throw, and fires OnTriggerExit. It then returns that ball, which callers probably ignore, so I make it void.

Every place that assigns or calls Scenes.Run has to move to run. Program.Main is one of them. Other callers of the helpers still need a look. So does any caller that uses Throw's return value. A test should pin down three things. Assigning run sends the time steps in Grab and Throw through the new delegate. Throw still calls OnThrow with Started, then Canceled. The ball still gets OnTriggerExit from the pickup zone.